The backstage designer preview does not show backstage items correctly. A backstage item is one component type, but in the backstage view it is a tab when it sits directly on the backstage and a group when it sits in a tab's first or second column. Buttons and menus placed in a tab's primary, top or bottom item areas also have their own kinds there. The preview must show each control as the right kind for where it is placed. Creating a control from the view must also pick the component type that matches that placement.

Today `AddControlView` does all the work of placing a new control in the view. The first component of the root type becomes `rootId`, and nothing more happens for it. Every other component is turned into a view kind by `GetControlType(typeName)`, which looks only at the type name. If the kind is not `Unknown`, it goes straight to `view.AddControl(type, controlId)` inside the `driving` guard. `SetParentControlView` then only calls `view.SetParentControl` with the mapped parent id and collection.

For the backstage this cannot work. The runtime has a single `OBDELIXBackstageItem` type, but the `BstgView` treats it as a `Tab` when its parent is the root and as a `Group` when it sits in `FirstColumn` or `SecondColumn`. Buttons and menus in `PrimaryItem`, `TopItems` and `BottomItems` need `RegularButton` or `PrimaryMenu`. At the time `AddControlView` runs, the parent and collection are not yet known, so the kind cannot be decided there.

My plan is to defer creation. `AddControlView` still records the root id, but for any other control it only stores the type name in a pending map keyed by control id. When `SetParentControlView` arrives for a pending control, I remove the entry and pick the kind from a new overload, `GetControlType(typeName, parentId, collectionName)`. I call `AddControl` and then parent the control, all inside the same `driving` block. The overload only applies when `viewType` is `BstgView`. It looks up a backstage table keyed by type name plus collection, using an empty collection when the parent is the root. Otherwise it falls back to the name-only lookup, so the other kinds keep their current mapping. I could instead invent separate runtime types for tab and group, but the component model has one item type and the placement is what really differs. Asking the pane for the parent inside `AddControlView` would depend on call order I cannot rely on. Deferring to the point where the parent is given is the natural place.

There are some edge cases. If the kind is `Unknown`, or `AddControl` does not return `BstgResult.OK`, I return without calling `SetParentControl`, so the view never sees a parent for a control it lacks. Controls that are only being re-parented are not in the pending map, so they take the old path unchanged. The early return for the `-1` empty-collection declaration happens before the pending lookup, so such a call leaves a pending entry alone. A control that is added but never parented, or removed while pending, would leave a stale entry; whether removal should clear it still needs a look.

The reverse direction must agree with this. When the view asks to create a control of some `e.ControlType`, the handler walks `pane.GetSupportedTypes(parentId, collectionName)` and matches on the kind. That match has to use the placement-aware overload too. Otherwise a `Group` request in a column, or a `Tab` request on the root, never finds `OBDELIXBackstageItem`.

For tests, the pane test that opens each kind with a child should use `OBDELIXBackstageItem` as the backstage child instead of a tab type. It should show that the control appears in the view once it is parented. I would also want to pin down several cases: an item on the root becomes a `Tab`, an item in a column becomes a `Group`, and a button in `PrimaryItem` becomes a `RegularButton`. Creating a group from the view in a column should make an `OBDELIXBackstageItem`.